In the settings window, each keyboard shortcut row needs working buttons to record a new key combination and to clear the existing one. Users cannot rebind or remove a shortcut from the settings today, so customizing hotkeys means hand-editing configuration.

The settings window code-behind currently only handles things like the backup confirmation and closing the window. Nothing connects a shortcut row's buttons to the view model. The rows are probably templated items, each bound to a ShortcutRow. So the simplest route is two small click handlers that read the row from the sender's DataContext and forward it to ViewModel.Capture or ViewModel.RemoveShortcut. Threading row-specific commands through the item template with relative-source bindings would work too, but the file already uses plain event handlers, so I'm keeping that style.

Both handlers have to tolerate a sender that isn't a Control, a DataContext that isn't a ShortcutRow, and a null ViewModel. In those cases they do nothing. I still need to check that the XAML wires Click to these handlers and that the view model exposes Capture and RemoveShortcut. Separately, the main window view model raises a change notification on all of its properties when the Localizer's language changes, so its shortcut labels re-localize. Tests should cover capturing for the right row and removing only that row.